The progress dialog class in TORLATIX.Core is now named frmProgressBox. The LOGIC code still refers to the old ProgressBox name, so the build breaks against the updated core library. Callers need to use the new name so the solution compiles again and progress dialogs keep working.

In this calculator class, the field _progressBox is typed as TORLATIX.Core.ProgressBox. PrepareProgressBox creates one with an object initializer that sets Owner to _parent and ShowTime to false. The core library now exposes the dialog as frmProgressBox, so both the field type and the constructor call must point to that name. Everything else in PrepareProgressBox stays as it is: the initializer properties and the owner wiring. I am keeping the fully qualified TORLATIX.Core prefix here. This file qualifies the type rather than relying on a using directive, and I see no reason to change that style.

The same rename has to happen wherever ProgressBox is used. The coordinates handling code, for example, declares and constructs one inside a using block. Other files have related namespace fixes of their own, such as the ValvaRiaCommon alias, the ButtonBase alias, and a dropped SharedResources import. The real check is a clean build with no remaining ProgressBox references. After that, a quick manual run should confirm the dialog still opens, is owned by the parent form, and hides the time display.